Loading or updating plugin properties whose name starts with the stage prefix but has no underscore-separated field part crashes the stage filter control. This happens in both places that apply stage properties. The view model's property-changed handler also crashes when the filter type changes and there is no "<prefix>_Type" property to report it through. Such properties should be ignored, and the type change should simply not be sent when there is nowhere to send it. One malformed or missing property should not take down the whole control.

Both code paths that apply stage properties split the property name on '_'. They look up the control model or stage by the first part. In the final else branch they look up a reflected property by ar.ElementAt(1). A name such as the bare stage prefix with no underscore yields a one-element array, so ElementAt(1) throws. The existing comment even says so. In the view-model handler, prop is the "<prefix>_Type" property, which can be null. The Field_Type branch then builds a PluginProperty from prop.Name and prop.OwnerUid, and that dereference throws.

I'll guard the plain field branch in both apply paths with ar.Length == 2, so it runs only for exactly "<stage>_<field>". I considered checking ar.Length >= 2 or skipping early when there is no underscore. An exact length of 2 matches the documented single-field form, and any three-part form is presumably handled by the earlier branches, so a length check on this branch alone keeps the existing flow intact. Names with no underscore now set nothing, and so do any other lengths that reach this branch. For the Type notification I'll add prop != null to the condition rather than creating a placeholder property. With no owning property there is nothing meaningful to notify. I'll update both comments to describe the new behaviour.

Tests should pin down several cases. A stage-prefixed name without '_' in either apply path must not throw and must leave the model unchanged. A normal "<stage>_<field>" must still set the field. Changing FilterType when no "_Type" property exists must raise no property-changed event and no exception, while an existing one still sends FilterType with the right name and OwnerUid.